Opening an existing "set drawing parameter value" rule in the rule builder does not show the drawing parameter it targets. The drawing parameter combo box should list the parameters of the parametric the rule belongs to and have the rule's saved parameter selected. That way, editing a rule starts from its real state instead of an empty or wrong choice.

In the controls factory, a SetDrawingParameterValue rule builds a target control and a DrawingParameterValueActionControl. The action's SourceParameter is wired to follow the target's selection. But the target is never given the parametric's parameters. When LoadRuleDetails tries to select the rule's DrawingParameter, cbxDrawingParameter probably has nothing to match against. The rule carries ParametricID, so I fetch that parametric through the data access with GetDrawingParametric(rule.ParametricID). I hand it to the target via SetSourceParametric before returning the controls. Loading through the same data access the rest of the rule view uses keeps it consistent and testable. Deriving the list from the single saved parameter would not give the user the other choices.

I still need to check that SetSourceParametric runs before the rule's selection is applied. I also need to check how it copes with a null parametric. The test should use MemoryDataAccess answering GetDrawingParametric with two parameters (IDs 3 and 4) and a rule whose action points at the second one. It should pin down that SelectedValue becomes 4, and that GetDrawingParametric was called with the rule's ParametricID of 7.